GlobData's private field holding the DBMS data is misspelled `_DmbsData`, with the letters transposed. Everywhere else, in the getter `GetDBMSData` and in the `ToString` label "DbmsData", the name reads "Dbms". The mismatch makes the field hard to search for and easy to mistype. Please correct the name so it matches the rest. This is part of a wider cleanup of unclear identifiers, and behaviour must not change.

In GlobData, the DBMSData instance lives in a private field spelled `_DmbsData`. Several methods use it: the cleanup routine frees it through `FreeInstance` and nulls it, `ToString` prints it under the label "DbmsData", and `GetDBMSData` lazily fills it from `DBMSData.GetInstance()` on first access. The sibling fields `_StateData`, `_ErrorData` and `_TraceData` all follow a readable pattern, so this one stands out as a typo. The fix is to rename it to `_DbmsData` everywhere it appears. I'm not adding an alias or changing the public getter's name. The field is private, so callers only reach it through `GetDBMSData`, and the getter name stays as it is.

Since the field is private, no other file should refer to it. A quick search for the old spelling still needs doing, in case reflection or serialization depends on it. The public method and the `ToString` output text stay exactly as they are. The other files in this pass rename locals the same way, for example `intMassage` to `julianDate` and `strinId` to `windowIdText`, with no change in logic. A test only needs to confirm that `GetDBMSData` returns the same instance on repeated calls, that a reset frees it and clears it, and that `ToString` still prints "DbmsData = null" before first access.